In LocalBannerAdsManager, the field that tracks which banner is showing is named randomSprite. That name describes how the value was picked, not what it is for: the index that OpenImageURL also uses to look up BannerURL. Rename it so the name says what it holds.

The rotation coroutine picks a value with Random.Range(0, LocalAdsBanner.Length), shows LocalAdsBanner at that position, and waits 5 real seconds before picking again. OpenImageURL reads the same field to index BannerURL. So the field is really the current banner index shared by two methods, and the name randomSprite hides that, which makes the index-for-index pairing with BannerURL easy to miss. I'm renaming it to bannerIndex. I'm not changing behaviour: the Range bounds, the real-time wait and the URL lookup all stay as they are.

It is private, so inside this class only the coroutine and OpenImageURL use it. The test harness, though, reads it by name through "get LocalBannerAdsManager.randomSprite" in several places. Those strings must change to bannerIndex, or the queries will fail. Other scripts or scenes that look the field up by its string name probably need a search too. The existing test already checks that the sprite name matches banner_ plus the index, and that OpenURL uses that same index. Run under the new name, it covers the rename.